The export template's defaults no longer match the reworked export, zip-level and import enums. New templates still start as CSV, data-by-table, with an old zip-level name. Defaults are wanted that fit the current enums: XML output, a custom export kind and normal compression.

Right now the export template fields start as TzExportTarget.CSV, TzExportKind.DATA_BY_TABLE and TzZipLevel.DEFAULT. The table filter starts from the shared TzTypesSettings.DefaultTableFilter, and systemDataState starts as Checked. The enums are being reworked alongside the import template. There, importKind moves to TzImportKind.CUSTOM and docHandlingKind to TzDocHandlingKind.UseExisting. The export side should follow the same naming and the same custom starting point. So I set exportTarget to XML, exportKind to CUSTOM and zipLevel to TzZipLevel.Normal. I also fix the doc comment on the compression level so it names Normal. The filter, system data state and empty paths keep their current values.

I still need to check any code that compares these fields against the old default values. That includes serialization of saved templates: files written earlier may hold names that no longer exist. A test should confirm that a new export template reports XML, CUSTOM and Normal, and that the import template gets its matching defaults.